When an arc segment is transformed by a matrix that scales uniformly, such as a plain 2× scale, the arc keeps its old radius and only its end point moves. The result is a distorted or wrong arc. A uniformly scaled circular arc should come out as a circle with the scaled radius.

In the arc branch, the code computes eigenvector components `x1` and `x1I`. It only enters the block that derives a rotation and calls `fact.SetSize` when one of them is outside ±`double.Epsilon`. When both are near zero, the matrix gives no axis direction because the eigenvalues are equal. The comment says "the size is left unchanged", so the cloned arc keeps its original radii while its end point is transformed. For any uniform scale that is plainly wrong: the end point and the radius no longer agree.

I'll add an else branch that keeps the rotation and sets a circular size of √w. When `xMag == yMag`, it first multiplies `w` by `xMag` squared. The `Math.Abs` guards the root against a slightly negative value. I'll also reword the comment so it no longer claims the size is unchanged. The same path in the ABCpdf12 namespace needs the identical fix. A test should scale a circular arc uniformly by 2 and expect the radius to double. It should also check that a pure rotation keeps the radius.